The estimated end date that a project view reports, worked out from its start date, end date and status progress, has no test. A refactor could change the result without anyone noticing. I want a check that a half-finished project gets the expected estimate.

This test method already covers project listing by filter and cluster creation. Nothing in it checks `EstimatedEndDate` on `ProjectView`, which is derived from `StartDate`, `EndDate` and `StatusProgress`. I'll add a short assertion here. I'll build a `ProjectView` in memory instead of loading one through the model. That keeps the check free of stored data and isolates the arithmetic.

For inputs I'll use 2027-01-01 to 2027-01-11 at 50 percent. The ten-day span halves to a whole five days, so the expected value is exactly 2027-01-06: the start plus half the span. Fractional days or time-of-day rounding can't blur the result. Progress of 0 or 100, and missing dates, are worth thinking about, but this assertion pins only the midpoint case. In a companion permissions test I'm also checking that `ProjectUserPermissionView`'s loader returns both carla and dave for the project.